Some private backing fields in this class have names that say nothing about what they hold. For example, the field behind pdf_generado is called valboo and the one behind Direcion_Generar_pdf is called c3p0. Rename them so each backing field clearly matches its public property. This makes the class easier to read and maintain, and no behavior should change.

Right now pdf_generado reads and writes a private string named valboo, and Direcion_Generar_pdf wraps a private string named c3p0 that starts as an empty string. Neither name says what it stores. valboo even suggests a boolean, though it is a string. I want to rename them to pdfgenerado and direciongenerarpdf, the lowercase forms of their properties. The getters, setters, types and the empty-string initializer on the second field all stay the same. I could switch these to auto-properties, but I'll keep the explicit-field style the rest of the class uses. Other fields like valff, mmm11 and valbool81 are just as unclear, but I'm leaving them for now to keep this small.

Since both fields are private, any other references to valboo or c3p0 would probably be inside this same class. I still need to search the file for remaining uses so it compiles. Because only the names change, a test just needs to show that setting each property and reading it back gives the same value. It should also show that Direcion_Generar_pdf still returns an empty string by default.